The screen fader alpha and speed values are hard-coded as bare numbers wherever `FaderManager.Instance.FadeToAlpha` is called: the new player turn, the new global turn, the full fade at a turn change, and the blur and no-blur background dims used by map navigation and events. Tuning the look of any one transition means hunting down scattered literals, and shared cases can easily drift apart. These values should be named and tunable from one place.

Today `GameManager` passes literals straight into `FadeToAlpha`. The new player turn fades to 0.5 at speed 2, and the new global turn fades to 0.75 at speed 1.5, skipped on the weekend turn indices. The roadmap coroutine fades fully to 1 at speed 0.5. `MapNavigation` and `EventManager` both use 0.25/1 for the blur background and 0.49/1.5 without blur. That pair is the same pair of numbers written twice, so changing one without the other would silently make the two screens look different. I want named fields on `NGameConstants.GameConstants` for each case: new player turn, new global turn, the total-fade speed, blur and no-blur. All call sites should read from those.

I keep the trailing `0f` and the layer argument as literals, since they are not tuning values. The full-fade alpha of 1 also stays, because "fully opaque" is not something anyone tunes. The constants must hold exactly the old numbers, so behaviour does not change. A check should confirm that each named value equals the literal it replaces and that every fade transition looks the same as before.